The announcement's body typed in the rich editor does not come through properly: it is not saved with the announcement, and the PDF preview shows raw RTF markup instead of the readable text. The body should be stored with the announcement and appear as plain text in the exported PDF.

Today ExportToPDF treats Content as HTML. It turns br, closing p and closing div tags into line feeds, strips the remaining tags and decodes entities. The rich editor, though, stores RTF. None of that HTML handling touches the control words, so the PDF shows "{\rtf1…" noise. I mean to check whether Content starts with "{\rtf". If it does, I load it into a throwaway RichTextBox, take its Text, and split that on line feeds as before. Anything else passes through unchanged. Null still becomes an empty string. A hand-written RTF parser would be fragile, and the RichTextBox already does the job correctly.

The editor's body was also not written back. Its property is named by the caller, and such bindings were always one-way. They should go two-way only when the control raises a matching "Changed" event, as RtfText does. That keeps header titles and tool tips one-way. Once it is two-way, the RTF comes back altered, and pushing it back into the control would loop. So the source must ignore its own root change notifications while it writes. The test should save a body and the Filtered visibility, check Content, and check that the exported PDF holds the body text and no "rtf1".